There is no test that checks a login can still go through when an SDK logout happens while the login server is being asked for the token. Without it, a stuck login button after such a logout could come back unnoticed, so this case needs covering.

The existing login tests use helpers such as BootToTheLoginPanel, Tap, Run and LoginPanel.ClearToken, and assert on state like LoginPanel.Instance.ServerToken. No other file changes here, so I am pinning down behaviour the login code probably already has, not fixing it. What worries me is a token request still in flight when the SDK logs out. If a guard flag or pending callback outlives the logout, the next tap could be ignored and the player could never sign in.

I can mimic the SDK logout by calling ClearToken right after the first tap, while the request is probably still pending. A short sleep of 600 ms lets the first request settle. Then a second tap must end with a non-empty ServerToken, waited on through Run rather than checked at once. The test should show that the second tap really signs in, not just that nothing throws.